Several test classes each carry their own private copies of the same helpers: reading the type of the open dialog, and writing or reading a backend table's rows. The copies have drifted. The battle tests build the table path from the harness folder and serialize with default JSON options, while the mobile service tests use the backend directory from the environment and include fields. Rows that a battle test puts in place for other players may therefore not be what the backend reads. I want a single shared version that all these test classes use, so they seed and check the backend the same way.

Today the battle tests define three private statics. DialogType reads the private _type field of Dialog by reflection. WriteRows<T> takes the harness, builds a path under h.Folder plus "mobileservice" plus the type name, and serializes the rows with System.Text.Json's default options. ReadRows<T> reads the same path back. The level tests hold an identical DialogType. The mobile service tests hold their own WriteRows and ReadRows, built on a TablePath<T> that uses the MOBILESERVICE_DIR environment variable and a JsonSerializerOptions with IncludeFields set.

That difference in options is the part I care about most. Rows such as OnlinePlayer, Leaderboards0 and KillCount are set with lowercase member names like id, playerid and damage, and those look like public fields. If they are fields, default options probably write each row as an empty object, so a battle test's Rival may arrive with no stats, and ReadRows may return default values. The path can also differ: I still need to check whether h.Folder/mobileservice is the same directory that MOBILESERVICE_DIR points to. Two spellings of "where the backend lives" is something I would rather not keep.

I could leave the battle tests' version in place and have the others copy it, but the mobile service version is the one that matches how the backend is configured, through the environment variable and with fields included. So GameHarness becomes the home. DialogType turns into an instance property there, because it needs Game. WriteRows and ReadRows become static and take no harness, because the path comes from the environment. WriteRows takes params T[] and still returns the file path. The battle tests use that path once: they call WriteRows<OnlinePlayer>() with no rows and then overwrite the file with "not a table". Briefly writing an empty array first is harmless. The Start callbacks keep their g parameter even though the call no longer uses it.

Other changes follow from this. The mobile service tests passed lists, so they now call rows.ToArray(). Each call site in the battle tests drops the h argument, and DialogType(h) becomes h.DialogType. The level tests get the same treatment. They also have a private Tap that waits until mainScreen.NextClickIn has passed before tapping. Replacing it with a plain h.Tap is only correct if the harness's own Tap already waits that way, or if those taps don't need the wait. I need to confirm that in GameHarness before I drop it. The Reflection and IO usings in the test files may become unused, which is fine.

One edge case: ReadRows should still return an empty list when the table file does not exist, as both old copies did. The online-list test does not rely on that: it writes a broken table, expects an error, then writes Rival and expects the error to clear on refetch. That only works if the shared WriteRows overwrites the same file the game reads.

For verification, the existing tests are the pin. The online win test should read back 11 points for player12345 through ReadRows. The first-fight test should match the stored damage record against the Leaderboards0 row. Both depend on fields round-tripping with IncludeFields. The leaderboard reward test seeds Leaderboards0 and KillCount rows by hand and expects specific rewards, which confirms that the written rows reach the backend intact.